Animation timings for the block links are hard-coded as 0.08 seconds inside the show and hide coroutines, like many other magic durations across the game's controllers. Tuning the feel of the game means hunting through each script. These durations should be configurable from one shared place so effects can be adjusted consistently without touching controller code.

Right now the link hide coroutine and the link show coroutine each lerp `base.transform.localPosition` from `startingPos` to `finalPos`. Each runs while `elapsedTime` is below 0.08, and each divides by that same literal to get the interpolation factor. The literal appears twice per loop. If someone changes only one of the two, the loop bound and the lerp factor drift apart. The comment on the hide path says an interrupted show reverses from its midpoint, and the literal plays no part in that behaviour. Reading `EffectsModel` constants keeps that behaviour, since only the source of the duration changes.

I'm giving show and hide separate constants, `BLOCK_LINK_SHOW_ANIMATION_DURATION` and `BLOCK_LINK_HIDE_ANIMATION_DURATION`, and not one shared link duration. Both are 0.08 today, but they could reasonably be tuned apart. The block down/up and erase timings in `BlockElementController` are also moving to `EffectsModel`, and since these loops read them, `EffectsModel` has to define these two link constants as well, probably at 0.08 so nothing visibly changes. A check should confirm each loop still ends exactly at `finalPos` and takes the configured time. It should also confirm that a zero duration is never configured, since the division would then be meaningless.